The "Items" table in this payment layout types TransactionType, PayerRefNumber, ReceiverRefNumber and DeductionReason as numbers. These columns can hold codes and references that are not purely numeric, so such values get mangled or rejected when items are extracted. They should be kept as plain generic text. The table definition should also build against the current table API, which has moved namespaces.

Right now the TableFunction for "Items" gets its TableItemParams as a trailing run of arguments after the TableParams. TransactionType, PayerRefNumber, ReceiverRefNumber and DeductionReason are declared as TableItemType.Number. Reference numbers and reason or transaction codes are identifiers, not quantities. They can carry leading zeros, letters or separators, so number handling probably strips or refuses them. I'm switching those four to TableItemType.Generic. TransactionDate stays a Date, and the four amount columns stay Amount.

The table types now live in ZENRATOR.Table. I'm pulling that in and dropping the Repository.LayoutAccess and Atom usings, which I expect are no longer needed here. The compiler will confirm that. The constructor in the new location probably expects the column definitions as an explicit TableItemParams array, so I'm wrapping the nine entries in one and keeping their order. Other layouts that use TableFunction probably need the same array form and namespace switch, and that still needs a look.

A test should feed a sample whose reference fields have leading zeros and alphanumeric characters. It should check that those come through unchanged, while dates and amounts still parse as before.